Some PlayerController names are misleading. The target-shift flag's name says nothing about what true means. The public mount-unload method is misspelled "Unoad". LoseTricycle clears every kind of ride, not just the tricycle. These should read correctly, with UnloadMountAnimations spelled right and behaviour unchanged.

Today TargetShiftRoutine reads targetShiftRoutineBool and sets targetShift to 1.5f when it is true and -1.5f otherwise. The flag only picks the side of the shift. The car-stumble comment claims it picks a "mode" of turning away versus speeding past, which is wrong. I'm renaming the flag to shiftToRight and rewriting that comment to say turning away shifts right and speeding past shifts left. The field, the damage handler (which assigns it from left) and both car-stumble branches all have to change together. LoseTricycle already clears tricycling, mowing and the other ride flags and releases currMount, so LoseMount fits it better. I'll update its pelican, death and dismount callers and the summary that mentions it.

UnoadMountAnimations is public, so renaming it also means fixing PowerupManager and the PowerupRules test helper. I'm renaming the members directly rather than keeping old-name wrappers, because nothing outside the project probably depends on them. A compile is the main check. Existing powerup tests that load and unload Vacuum animations should still pass, and a damage or car-stumble test could pin the sign of targetShift for each flag value.